The UI tests that drive modal dialogs are unreliable, especially under Mono. When a test checks what a message box said, the recorded text holds the window title and the control texts but often not the message itself, because Mono draws that message and does not put it in a control. Tests can also interfere with each other: parallel runs and answer timers left over from earlier tests fire into later ones. The editor window may also never be shown. I want the recorded dialog contents to include the message text, and I want the tests to behave the same way on every run.

Today the fixture creates a hidden Window, initializes the Manager, creates the method editor visual on the window handle and calls New, but it never shows the window or pumps messages. Modal.Answer builds a fresh WinForms Timer with an interval of 50 on every call and never disposes it. Each tick finds the last visible modal form and records its title plus the Text of every control from AllControls. The timer only disables itself when a tick finds no modal form and the queue is empty. So a timer from an earlier test can still be running when the next test calls Answer, and two lambdas can then race to dequeue answers. Xunit's default parallel collections add to this, since all these tests share the static Seen list and Application.OpenForms.

I'll disable test parallelization at assembly level, since the tests share static state and the message loop. I'll keep the current timer in a static field and dispose it before starting a new one, so only one answerer exists at a time. In the fixture I'll call Window.Show and Application.DoEvents so the editor actually has a realized, visible window before tests begin.

For the missing message text, walking controls cannot work when Mono paints the message itself. I'll also read the form's non-public instance string fields through reflection and append them to the Seen entry. This is broader than naming one specific private field, but it still reads runtime internals, and on .NET it only adds extra text. A field may be null, and string.Join handles that. Tests that assert on Seen should use a contains check rather than an exact match. A test should show a MessageBox with a known message, answer it, and assert that Seen holds that message.